The main, wallet and site windows each repeat the same WebView2 lock-down: settings, download guard and permission denial. The copies are already drifting (the wallet logs differently and in a different order). The windows should share one definition so they cannot diverge.

Right now MainWindow, WalletWindow and SiteWindow each set the same eight CoreWebView2 settings after EnsureCoreWebView2Async. Each one calls DownloadGuard.Attach with its own context name and hooks PermissionRequested to deny and log. Only the main window carries the comment explaining why host objects are off and web messages are on. The wallet attaches its permission handler later, after the popup handler, and builds its log line with string concatenation instead of interpolation. I want a single static helper that takes the core and a context string, so every window gets identical settings.

The context string drives both the download guard label and the permission log prefix. So "main", "site" and "wallet" have to be passed exactly as before. The wallet's log text should come out the same: "wallet: denied permission X". Each window's own NavigationStarting, popup and LaunchingExternalUriScheme handlers stay where they are. A test should check that a helper-configured core has every setting off as before except web messages, which stay on, and that a permission request is denied and logged with the right prefix.